The monthly series statistic test in QueryReportFormsTests should choose the field (媒体名称) and the measure (推算费用) the way a user does, by picking entries from the statistic form's own combo box lists. Today it writes the values straight in through the general Sets helper. The point is that the test should show those entries are actually offered by the form.

Right now ASeriesStatisticByMonthIsSavedUnderAFreeNameAndReopened hands CheckedComboBox1 and ComboBox2 to Sets together with the date picker and the numeric box. I'm not sure how Sets assigns a string to a combo box. It probably sets the text or value directly. If so, the test can pass even when the form's list doesn't contain 媒体名称 or 推算费用, and that misses what the scenario cares about: the user picks a field and a measure that the form itself offers.

I'll keep Sets for DateTimePicker3 and NumericComboBox1. For each of the two combo boxes I'll look the control up from f.Controls as a WinForm.ComboBox, find the wanted text with Items.IndexOf, and set SelectedIndex to that. Keeping the control name and the item together as "name=item" strings that are split on "=" keeps the loop short. There is one edge case. If the item isn't in the list, IndexOf returns -1 and the selection is simply cleared. The problem then surfaces later, when the saved result is checked, and not at the point of selection. The later assertions on 输出_Table1 should stay as they are.